The clock interaction no longer builds against the tweening components the project now uses. Their "finished" callback takes no arguments, but the clock's door and fairy handlers still expect to receive the tweener that finished. The clock should open and close and release, fly and return its fairy exactly as before. Each step should chain to the next when the current animation completes.

In ClockClick, every completion handler assigned to m_RightDoorTween, m_FairyPosTween and m_FairyScaleTween is a lambda that declares a UITweener parameter. The nested one inside the fairy scale handler uses tween2 so it does not clash with the outer name. The tweener base now declares OnFinished as a delegate with no parameters and invokes it as onFinished(), so these lambdas no longer convert. None of them appears to read the tweener it is given, so dropping the parameter loses nothing. I considered keeping a parameterised callback in the tweener base. But the new tween classes' Begin overloads that take a callback all take the parameterless OnFinished, so adapting the callers is the consistent fix. The nested shadowing workaround simply goes away.

The handlers still replace onFinished rather than add to it, as the existing comment requires, so stale handlers from a previous open or close are dropped. The fairy return path assigns a new door handler from inside the scale handler. That depends on the base disabling the tween before it fires callbacks, which it does. Other call sites that assign onFinished with a parameter probably need the same change and still need a look. A test should run a full open, fly-out, return and close cycle. It should check that each handler fires once, that colliders re-enable, that the fairy reaches its rest position, and that the bring-to-front and send-back calls on the holder stay paired.